When a graph plot area manager is cloned, the copy stays wired to the original. Its cursor and annotation interaction providers still resolve services through the source manager, and its cursors still track the source's plots. Edits or interaction on the clone can therefore affect the original. Each clone should be self-contained and reference only its own parts.

In the clone-completion routine, `manager` is the new copy and `this` is the source. The routine deep-clones `plotContainer`, `cursorInteractionProvider`, `cursors`, `annotations` and `annotationInteractionProvider`. It then sets both providers' `ServiceProvider` to `this`, and even has a comment saying so on purpose. It also assigns `manager.cursors.Plots = Plots`, which is the source's plots. So the clone's cursors snap to the original's plots, and service lookups from the clone's providers reach the original. The event subscriptions already use `manager`'s handlers, so those wiring choices are inconsistent with the rest.

The fix is to point both `ServiceProvider` assignments at `manager` and use `manager.Plots`, then update the comment to match. I'm assuming `manager.Plots` already reflects the cloned `plotContainer` at that point, since it is assigned earlier in the routine; that's worth confirming. A test should clone a manager and check three things: each provider's `ServiceProvider` is the clone, the clone's cursors reference the clone's plots, and changing the clone's plots leaves the original's cursors untouched.